Several response messages in the protocol contracts no longer decode correctly against what the server sends. Player display info, halidom data and fight-soul schemes arrive as structured sub-messages, but the client models them as a plain string or integer. One message also carries its fields under different numbers than the client expects, so the combat-power value and equipment data end up in the wrong places. The client should read these responses with the server's actual field layout and nested structures, so that titles, frames, icons, halidom star and scheme slot contents show up instead of garbage, wrong values or decode errors.

Right now the several response classes that carry a `profile` plus a `master_show_info` declare that second member as a string defaulting to "". Others declare `halidom` or `scheme` at tag 2 as a plain int. The server encodes all of these as nested messages. A nested message and a string share the length-delimited wire type. So the string fields probably don't fail outright: they quietly turn the sub-message bytes into a meaningless string. The int fields are worse, because a length-delimited value where a varint is expected will likely make the whole response fail to deserialize.

The fix is to give those members real message types that mirror the server's layout. `MasterShowInfo` needs `title_id`, `head_frame`, `image` and `head_icon` as tags 1–4. `MasterHalidomInfo` needs `star` at tag 1. `FightSoulScheme` holds a repeated `scheme_holes_info` at tag 1, whose nested `SchemeHoleInfo` carries a `guid` as ulong at tag 1. Each follows the same IExtensible pattern as the rest of the contracts, so any fields the server adds later are kept in the extension data rather than lost. I could keep the string and parse the bytes by hand at each call site, but that spreads wire-format knowledge across the UI code and does nothing for the int-typed fields. Proper types are the only consistent answer.

The equipment-info message is a separate problem. It has `fight` at tag 1, followed by `equip_list`, `equip_prop_info`, `intensify_master_level` and `intensify_master_prop_info` at 2–5. The server instead sends `equip_list` first and `fight` last, at tag 5. With the current numbering, `fight` reads the first field and the rest are shifted by one. I'll renumber so that `equip_list` is 1, `equip_prop_info` 2, `intensify_master_level` 3, `intensify_master_prop_info` 4 and `fight` 5. The same "fight moves to the end" reordering is happening in the buddy, fight-soul and halidom messages elsewhere. `AssistanceInfo` also moves between contract files and gains a `value` field. `BuddyInfo` changes its `guid` to long and reorders its fields. So this file is one part of a wider realignment with the server schema.

Edge cases come mostly from callers. `master_show_info` used to default to "" and never be null. As a message it will be null whenever the server omits it, so code that reads title or frame from it needs a null check. Any code that compared it as a string, or used `halidom` or `scheme` as a number, will stop compiling. That is useful, because it points at each site to fix, and I still need to go through those usages one by one. An empty `scheme_holes_info` list is a valid state, meaning no slots are filled. The hole `guid` is unsigned 64-bit, so it should not be narrowed to int anywhere.

Beyond this file, the callers of these responses need updating: player info panels, halidom star display and fight-soul scheme views. I also need to make sure nothing else in the project still declares its own `MasterShowInfo` or a similar type under the `protocol` namespace. That would clash with the new class. It probably doesn't exist, but it needs a look.

For tests, I want round-trip checks built from byte sequences laid out the way the server sends them. A response with a nested show-info should come back with `title_id`, `head_frame`, `image` and `head_icon` populated, not as a string. A scheme message with two holes should yield two entries with the right guids, including one above the int range. The equipment-info message with `fight` at tag 5 should put the combat value in `fight`, not into the equipment list. A response without tag 2 should decode with a null sub-message rather than throwing.